The scene setup code for the title screen builds the infinite-mode button with an extra "text" label child that does not belong there, so the generated hierarchy drifts from what the button needs. The preloader setup also looks its component up twice in a clumsy way. Clean both up so the generated scenes match the intended structure.

In the title screen builder, the infinite button object gets TweenAnchors (disabled), UISprite, UIButton, and then a UILabel child named "text" before TitleScreenInfiniteModeButtonBehavior is attached. That label child is probably unwanted: the button is meant to be just a sprite button. I drop that one Child<UILabel> call and keep every other component. I still need to check whether TitleScreenInfiniteModeButtonBehavior or any other code looks up a "text" child under the infinite button, because that lookup would then fail.

In the preloader creator, the code calls AddComponent<PreloaderCheckToLoadGameBehavior>() to set minDisplayTime to 1f, then immediately calls GetComponent to disable it. I keep the instance returned by AddComponent in a local variable and set both fields on it. Behaviour stays the same: minDisplayTime 1f and disabled. A test should check that the generated preloader has a single disabled PreloaderCheckToLoadGameBehavior with minDisplayTime 1, and that the infinite button no longer has a "text" child.